In this file, the close button, the exit-to-lobby path and the chat-tab check call manager methods with opaque names: `bzq`, `btt` and `bvw`. Other Game5 and PointGame code calls the same operations under different names. I want these three calls to use the project's readable, consistent names, so the code is easy to follow and stays aligned with the rest of the game. Behaviour must not change.

Three calls in this file use unclear names. `OnCloseClicked` and `ExitToLobbyWithSound` play the DOMINO_CLOSE sound through `SoundManager.bzq`, which takes a sound name from `LocManager.btt`. The chat-tab branch decides whether to hide the tab bars by calling `LoginManager.bvw()`. Sibling files call the same operations in scattered ways. Some use `PlayEffectPath`/`getSoundStr`, some `PlaySfx`/`GetAudioClipByKey`, some `PlayBtnAudio`/`GetDefaultBtnSound`, and some also use `bzq`/`btt`. Those files are moving to one vocabulary: `PlaySound`, `GetSoundName` and `GetText`. In this file I use `PlaySound` with `GetSoundName`, and I use `GetShowChatGame5` for the chat flag, since that is the readable name the check calls it by.

These are pure renames at the call sites. The sound id, the order of statements and the boolean negation in the chat check all stay as they are. I am not adding wrapper aliases, because keeping two names for one method would bring back the inconsistency. Whether the managers expose exactly these names still needs a look in their own files, along with any remaining callers of the old names elsewhere. A compile of the whole project is the real check. Beyond that, a test should pin down two things. Closing and exiting must still play the DOMINO_CLOSE sound. When the login manager reports chat off, the tab bar must still be hidden and `showChat` must still be forced false.